When I try to upgrade skill 1 or skill 2 with no skill point left, or when that skill is already at level 6, the upgrade menu closes but the game acts as if it is still open. My learned skill buttons stay unusable. The menu should close exactly like a normal close: every skill I have learned becomes clickable again and the menu counts as closed.

In UpdateSkill1 and UpdateSkill2, the fallback branch runs when pontSkill is below 1 or levelSkill is already 6. It hides the UpdateMenu panels and calls SkillToReadyCanvass, and that is all it does. It does not turn the Button components on SkillButtonPanel back on, and it leaves UpdateMenuOpen true. So the player sees the menu close, but the skill buttons stay disabled and any logic that checks UpdateMenuOpen still thinks the menu is open. The fix is to do both in this branch. I re-enable the buttons one skill at a time, based on _skillfunction[i].skillReady, so that skills not yet learned stay disabled instead of all three buttons turning on. Then I set UpdateMenuOpen to false.

The same block is needed in both methods. A shared helper would cut the duplication, but for now I keep the code inline in each method so the change stays small. UpdateSkill3 and the other close paths still need a look for the same gap. The code that opens the menu also needs checking, to confirm it is what disables these buttons and sets UpdateMenuOpen. A test should open the menu with pontSkill at 0 and call UpdateSkill1, then check three things: buttons of ready skills are enabled, unready ones are not, and UpdateMenuOpen is false. It should repeat this with a skill at level 6 and points left, and check that pontSkill is unchanged in both cases. The same checks apply to UpdateSkill2.